The application does not yet keep settings for the platform table orders: the Alipay partner id, the store, the order monitor and the receipt printing options. These settings need to be loaded at startup with the other configs and held in the shared cache, so the order forms and the order service can read and save them.

At startup the global cache loads each config type through LoadConfig<T>, including OnlineOrderPrintConfig, SeparateConfig and UnSettlementInfo, and exposes each as a property. There is no such entry for the table-order settings. The order service's WangOrderConfig getter reads GlobalCacheService.Instance.WangOrderConfig and SaveConfig writes it back through SaveConfigFile, so the cache has to hold it. I follow the existing pattern: I add a WangOrderConfig property and load it next to the others, before GuidValue is taken from UnSettlementInfo. I don't keep a separate loader in the plugin, because the other configs already live here.

I still need to check what LoadConfig returns when the WangOrderConfig file is missing. If it returns null, the forms would fail on the first read. It should probably return a default instance, as the other configs seem to rely on. A test should load an empty config folder and confirm the property is not null. It should also save a changed value through the service and reload it.